When a mailbox holds fewer than 26 messages, the inbox listing still tries to fetch message numbers at zero or below. That goes wrong for small inboxes. The list should show the newest messages, up to 26, and stop at message 1.

Right now the loop in accountHandler runs from mailCount down to mailCount - 25 with Step -1. It calls raldatixMailHandler.getMailHeader for every number. With 100 messages that covers 100 down to 75, which is fine. With two messages, though, it runs 2, 1, 0, -1 … -23, asking the IMAP server for numbers that cannot exist. Message numbers start at 1, so the lower bound has to be clamped.

I'll set the lower bound to Math.Max(1, mailCount - 25) and leave the loop body alone. Putting a guard inside the body would also work, but then the loop still counts 26 steps. Clamping the bound says what I mean. An empty mailbox, where mailCount is 0, gives a start below the end, so the loop does nothing, and that's what we want. A test should check that a two-message mailbox lists exactly rows 2 and 1, and that a large one still lists 26 rows, newest first.